Receipts of serial and lot items are covered by tests, but other receipts, debit notes and credit notes are not. These paths have their own serial and lot windows and their own tables, and a slip in any of them would go unnoticed. I want one test that runs them end to end: an other receipt, then a credit receipt used as the source for a debit note and a credit note. It should check that the right serials and lot quantities are saved, that stock moves as expected, and that the source lot's remaining quantity goes up and then down.

The test class already drives a normal receipt (T-RR20) with a serial item T-SN1 and a lot item T-LT1. It checks the Instock sums in Stcard for each. The same kind of check is missing for the other receipt form (Frm_recvother), the debit note (Frm_apadd) and the credit note (Frm_apreduce). Each of these opens its own serial window and lot window from a line, and those windows write to their own tables: RecvotherSN, Recvotherlotno, ApaddSN, Apaddlotno, ApreduceSN and Apreducelotno. They also change the Lotremain of the source receipt's Stcard row. Today none of that is exercised, so a broken window or a wrong table name would only surface by hand.

Every flow pops modal windows, so I need one answerer that handles all of them by form name. Ui.Answer takes a function that gets the window and returns whether it handled it, so I'll build one that switches on w.Name. The serial-entry windows (Frm_sntemprecv, Frm_sntemprecvother, Frm_sntempapadd) get a prefix with numbers 1 to 2, then BtnAddSN_Click. The new-lot windows (Frm_recvlotnumber, Frm_recvotherlotnumber) add one row with a given lot number, quantity 3 and cost 10. The note lot windows (Frm_apaddlotnumber, Frm_apreducelotnumber) probably list the source receipt's lots already, so I focus row 0 and set quantity 1 at cost 10. Frm_sntempapreduce probably lists all the receipt's serials ticked, so I untick row 1 by setting Chktype to "N" and keep the first. Every handled window then gets BtnOk_Click. If it is still visible afterwards, the window refused, so I close it rather than hang. The assertions will then show what went wrong. Any other window returns False and falls through to the default handling.

This is better than a separate answerer per flow because the window names don't overlap. A single parametrised function keeps the four sections of the test short. Only the serial prefix and lot number change between runs.

Two small helpers also help. AddSerialAndLotLines adds a T-SN1 line and a T-LT1 line at cost 10; setting the Stcode should trigger the serial or lot window. NoteSerialsAndLots walks the note's grid rows and invokes RpSN_ButtonClick on each one, because on the notes the windows are opened from the SN cell's button and not by entering the item. For the notes I also have to load the source receipt: set TxtRecvdoc and invoke TxtRecvcode_Leave, which I expect fills the lines from T-RR31. That source receipt has to be on credit, so ComboBuytype is set to index 1 and an AP code T-AP1 is entered and left. I'm assuming that fixture exists like the other T- data, but it needs a check.

The test should pin down several things. After each save except the source receipt's, Ui.Messages should hold exactly one entry, the question whether to save, which rules out any warning. The serial counts and lot quantities in each table should match what was entered. Stcard Instock for the other receipt should be 2 serials and 3 of the lot, and the debit note should add 2 serials. For the credit note, I assert the returned serial is exactly "T-SR-1", using Group_Concat over ApreduceSN and over Stcard Outseries, so an extra serial would show. I also assert an Outstock of 1 for the lot item.

The key chained check is Lotremain on the T-RR31 row with Inseries T-LOT31. It should be 4 after the debit note adds 1 to the original 3, and 3 after the credit note takes 1 back. That shows the notes update the source lot and do not just record their own rows. If the production windows turn out not to behave as these expectations say, the fix belongs in those forms, not in the test.